Setting a value through a dotted property path fails badly when an object partway along the path is null. It should instead report failure the same way it already does for a missing property. Callers can then handle it cleanly, and the write never touches a null target.

SetValue walks the dotted path and skips segment 0, which names the class of obj. For each intermediate segment it resolves the property and reads its value with pi.GetValue(ar[i - 1], null). It appends that value to ar so the next step can work on it. It returns false when a property is missing, but it never checks whether the value it read is null. A null intermediate gets pushed into ar, and the next lookup or the final write then runs against null. That probably throws or ends in a confusing error, where a clean false is wanted.

The doc comment already says intermediates are read but never created. So the right response to a null is to return false, not to build the object on the fly. I check objectBuffer for null right after reading it and bail out before adding it, and I update the summary to say null as well as missing. A test should set a value through a path with a null middle object, expect false, and confirm nothing throws. It should also check that a fully populated path still writes correctly.